The tenths-rounding code in PlayerController, used for the calibration offset, the tilt reading and the resulting gravity, casts the literal 10 to float in every division. The extra casts make these lines noisy and harder to read. Please tidy them up so the code reads cleanly, while keeping the computed values, the stored calibration and the resulting gravity exactly the same.

Each of the four spots that rebuild a Vector2 from integer tenths divides in the form (float)X/(float)10 and (float)Y/(float)10. These spots are Start's load of the "CX"/"CY" prefs, Update's reading of Input.acceleration, Update's assignment to Physics2D.gravity, and the calibration method that logs and saves the vector. The left operand is already cast to float, so C# promotes the int literal 10 to float anyway. The second cast does nothing. I'm dropping it and keeping (float)X/10 so the intent, float division of a truncated tenths value, stays visible. I'm not switching to 10f or multiplying by 0.1f. Multiplying by 0.1f could give slightly different float results, and the point is to keep behaviour identical.

The edge case that matters is the left cast. If it were removed too, X/10 would become integer division and every tilt and calibration value would be truncated to a whole number, losing its tenths. So the (float) on X and Y has to stay. Nothing else changes: the int truncation, the ×12 scaling, the subtraction of calibrateVector and the PlayerPrefs keys are all untouched. A test could feed known ints, for example X = 3, and check that the result is 0.3f, and that a calibration round-trip through CX/CY restores the same vector.